In the admin account controller, actions call AddAuthorizationHeader without waiting for it. The bearer token may not be attached before the API request goes out, so admin calls to the Account endpoints can fail authorization at random. Each request should carry the header reliably.

AddAuthorizationHeader is probably asynchronous now, since it likely reads the token from an async source such as the auth session. The three admin actions (listing accounts, the one posting a serialized Id, and the edit flow that builds an EditUserRequestViewModel) call it fire-and-forget. Control then moves straight on to _httpClient.GetAsync or the post. That is a race: the header may or may not be set when the request leaves, and any exception inside the helper goes unobserved instead of reaching the surrounding try/catch.

The fix is to await the call in each action. The containing methods must already be async, or I need to make them so. I'm leaving the blocking .Result calls on the HttpClient alone for now, even though they are inconsistent, to keep the change narrow. That is worth a later look. I should also check for other unawaited call sites elsewhere. A test should confirm that the Authorization header is present on the outgoing request.